The map-pin tracking code for strongboxes hard-codes values that are defined elsewhere in the mod. These are the site data key "povs.site", the Atlas id "povmodding.strongboxes", the far sight range squared as 14400, and a site-id length limit of 40 when parsing saved pins. One comment even warns that a literal "must match" another definition. If any of these drifts from the shared definition, discovery, scouting or pin loading breaks quietly. Each of these should come from its single authoritative definition, with behaviour unchanged.

In the pin-tracking code, each use of a shared value is written out by hand. Every site lookup reads Data.GetString("povs.site", "") on the box, both when a box is interacted with and in the per-tick loop over Boxes.Loaded. The discovery radius and the scouting check pass the string "povmodding.strongboxes" to Atlas.Effect, and a comment says it must match StrongboxAtlas.Id. The scout loop compares the squared distance to 14400f, with a comment explaining that this is 120², the Far sight range. When saved pin entries are parsed, site ids longer than 40 characters are rejected. All four values already have a home elsewhere, so this code can disagree with the rest of the mod without any error.

I will reference the owners directly: Boxes.SiteKey for the data key, StrongboxAtlas.Id for the Atlas id, Rules.FarSight squared in place for the scout range, and Rules.SiteIdLimit for the id length. Writing Rules.FarSight * Rules.FarSight, rather than adding a precomputed squared constant, keeps the unit as a plain distance, matching how radius * radius is already written a few lines up. With the literals gone, the explanatory comments become redundant and go too. I could have left comments pointing at the sources instead, but those go stale in exactly the way the current one warns about.

Behaviour should stay identical only if the constants hold the same values. Boxes.SiteKey must be "povs.site", StrongboxAtlas.Id must be "povmodding.strongboxes", Rules.FarSight must be 120 and Rules.SiteIdLimit must be 40. The comparisons keep their direction: <= for range and > for the length limit. The 16000 coordinate bound in the same parser stays a literal for now.

The same cleanup applies elsewhere. Other users of the site key, the claim-pending and state keys, the reach radius, the journal counts and the affix, reward, guardian and participant caps in the encounter reader should read from their owners as well. A test should pin each constant to its former value, and check that a 40-character site id still parses while a 41-character one is skipped. It should also check that a scout exactly at distance 120 is still drawn.